The custom tab-drawing code leaks GDI objects every time the selected tab is painted. It creates an intermediate italic font that is never released, and it never releases the text brush in that branch. Each repaint leaks a little more. Drawing must release everything it creates.

In the draw-item handler, when e.Index equals oTabControl.SelectedIndex, the code builds an italic font from e.Font and then reassigns oFont to a bold font built from it. The reference to the italic font is lost and it is never disposed. Later, the cleanup for the selected case disposes oFont and oBckGrndBrush but skips oBrush, which the non-selected branch does dispose. So each paint of the selected tab leaks one font and one brush.

I keep the italic font in its own local so I can dispose it once the bold font exists. The bold font is a separate object, so disposing the italic one should not affect it. I also add oBrush.Dispose() to the selected-tab cleanup so it matches the other branch. e.Font still must not be disposed in the non-selected path, and that stays as it is. A test should repaint the selected tab many times and check that the GDI handle count stays flat.